In the trades view form, two loops that apply the saved column profile to grdTrades name their loop variable `tbl`, even though each item is a single tblColumnProfileRow, not a table. This misleads anyone reading or maintaining the column-restore code. Rename the variable to reflect that it is a row, with no change in behaviour.

Both loops walk dt.Rows, but only when the count is at least 1. Each item is cast to WindowsApplication.Dataset.Profile.tblColumnProfileRow and used to look up a grdTrades column by colId. The first loop sets VisibleIndex, Width and Visible from colPos, colWidth and colVisible. The second sets only VisibleIndex and Visible. The variable name `tbl` probably echoes the typed row class name, but it reads as if each item were a whole table. That is confusing right next to `dt`, which really is the table. I'll rename the variable to `row` in both loops so the two stay consistent.

This is a pure rename, scoped to each foreach, so nothing outside the loops refers to it. I'm not touching the loop bodies beyond the name. In particular, the second loop keeps leaving Width alone, so any difference in behaviour between the two paths stays as it is. No other file needs changes. No new test is needed beyond confirming the form compiles and that loading a saved profile still restores column order, widths and visibility as before.